Sorting in the data grid misbehaves in two ways. After a header click, calling Sort on a different column does not reliably leave the rows ordered by that column. When rows share an ID, for example an empty first cell, a header-click sort can give them each other's values. Sorting should follow the latest request and keep each row's own data.

The grid keeps its own sort state for header clicks so that RefreshSort can reapply it, for example to restore tooltips. After the grid is sorted by re-matching rows, probably through the loop over Rows, two bugs seem to follow. First, the remembered header-click column probably wins over a later explicit Sort call, so sorting column 0 descending does not give the order the caller asked for. Second, rows are probably matched to their saved values by the ID in the first cell. When several rows have the same ID, null included, they all match the first entry and end up with the wrong values.

The fix has two parts. An explicit Sort should replace the remembered header state. Matching should be by row, not by an ID that may repeat, so a null ID must not collapse rows together. I'll extend the existing sort test rather than write a new one. After the header-click checks, Sort(Columns[0], Descending) must give "5","4","3","2","1". A fresh grid with two rows whose first cell is null, holding "b" and "a", must read "a","b" in column 1 after ClickHeader(1).